The onboard available-berth rows can't yet support the crew selection screen. A row can't be locked against ticking, has no serial number for its place in the team structure, can't tell its screen that a crew member's tick changed, and doesn't expose the vessel the berth belongs to. The screen needs all four to manage selection per berth and vessel.

This view model wraps an OnboardAvailableBerthResponse and already carries an IsCrewSelected flag as plain UI state. It has nothing that says whether ticking is allowed right now, nothing for the row's position, and no hook for the owning screen to react when a tick changes. The screen has to enable or disable the checkbox, order rows by serial number, and recompute things when selection moves. I'm adding IsSelectionEnable and SerialNumber as backing-field properties through Set, the same way IsCrewSelected is done. I'm adding CrewSelectionChanged as a plain Action property instead of an event, which matches the RaiseCommandChange callback being added to the catalogue supplier rows.

VesselId is different because it lives on the entity. It follows the entity pass-through pattern: it returns default when Entity is null, and it writes, raises change and calls AddConditionalIsDirty only when the value actually differs. The other three properties are UI-only and must not mark the row dirty.

Who invokes CrewSelectionChanged is the screen's job, probably from the IsCrewSelected setter path or the binding. That wiring still needs a look, as does whether the entity already has VesselId.

Tests should pin down three things:
- setting the same VesselId does not dirty the row,
- a null Entity returns null and ignores writes,
- SerialNumber and IsSelectionEnable raise PropertyChanged without touching dirty state.